Registered formulas are never evaluated when a sensor sends a dataset. A formula such as "2*SDI-H4.6" should be worked out whenever sensor SDI-H4 delivers data. It must read the value id after the sensor id correctly, and other listeners on the same sensor event must still receive the dataset exactly once.

The constructor stores `_sensors` but never attaches `SensorsOnSensorDatasetTelegramReceived` to `SensorDatasetTelegramReceived`. Only `Dispose` detaches it, so the formula handler never runs. Attaching it in the constructor is the obvious fix. Once attached, though, the value-id parsing runs. It computes `positionOfSecondPoint` as `formulaTemp.IndexOf(hexSensorId, positionOfHexId)`, which finds the sensor id again at `positionOfHexId`. `endpoint = positionOfSecondPoint - startpoint` then comes out negative, so the substring call probably throws inside the event handler. That could stop later subscribers from getting the dataset.

I'll look for the next '.' starting from `startpoint` instead. If there is none, I'll end at the formula's length. That covers a value id at the end of the formula, as in "2*SDI-H4.6", where the id is "6". A test should build the formula manager, register that formula, and add a listener afterwards. It should then feed a dataset for SDI-H4 and assert that the later listener sees exactly one dataset, then dispose. The comment in `Dispose` about removing a handler that was never attached no longer applies.